After a variant is moved to another tier or colour, or a set's properties are reordered, later edits through the variant the editor already holds no longer reach the config. They are silently lost on save. Moves and reorders should keep the held objects live.

MoveVariant calls RemoveVariant and then AddVariant with variant.Set. RemoveVariant detaches the set's property from the config, but the set is still that detached JProperty's value, so it still has a parent. Json.NET copies any token that already has a parent when it is added. The config ends up holding a copy, and variant.Set becomes an orphan. The sort helper has the same problem: it removes every property, then calls obj.Add(property.Name, property.Value). Each value still belongs to its detached property, so every value gets cloned and outside references to nested objects go stale.

For MoveVariant, I free the set before adding it by setting the detached property's Value to null. I cast Parent to JProperty, which assumes RemoveVariant leaves the set under its property. In the sort, I add the JProperty objects back themselves, since they are detached and so are not copied. A test should check that after MoveVariant, the set found at the new tier and colour is reference-equal to variant.Set. A second test should check that after a reorder, the property values are the same instances as before.